The local variable names in the background-image search page are confusing when you read the code. The list of parsed results is called `query`, even though it is a plain list and not a query. The item chosen in the list box is called `note`. The tap handler uses PascalCase locals, `ThisImage` and `ThisBitmapImage`, which clash with the casing used elsewhere. I want these locals renamed so each name says what the variable holds and follows normal C# local casing. Behaviour must stay exactly the same. The point is to make later changes to this page easier and safer.

Right now, after the XML response is parsed, each `image` element becomes an `ImageData`, and those go into a `List<ImageData>` named `query`. That list is then ordered by `Artist` to give `ListToDisplay`. The name `query` misleads the reader. It suggests a deferred LINQ expression, when it is really a filled list. The nearby comment about "limit=10 in the query" uses "query" in a different sense, the request parameters, which makes the mix-up worse. I'll call the list `foundImages`.

In the selection handler, the selected item is cast to `ImageData` and stored as `note`. That looks like a leftover from unrelated code. I'll rename it `selectedImage`, because its `ImageURI` is what gets passed to `OpenReadAsync` after the "thumbnail" to "intermediate" replace. In `_ImageHolder_Tap`, `ThisImage` and `ThisBitmapImage` become `backgroundImage` and `bitmap`. That matches camelCase for locals, and `backgroundImage` also matches the `BackgroundImage` element it is looked up by.

This work is purely a local rename. Every use sits inside its own method, so I have to update every reference within each method and nothing else. `ListToDisplay` also uses PascalCase, but I'll leave it alone to keep this change small. Fields like `_ImagesBox` and `saveClient`, and names bound from XAML such as `BackgroundImage`, must not change, since the XAML refers to them. The existing null check on the found image stays as it is. A plain rename doesn't add or remove any checks, including the missing guard on a null `selectedImage` or a null bitmap. Any test should confirm that nothing changes. The results should still be ordered by artist, an empty result should still take the existing empty-list branch, the selected image's URI should still be requested at intermediate size, and a tap should still cache the bitmap's `UriSource` against `SearchText`. A clean build is the main check.